Several tests open a dialog whose button handler (check-in OK, saving AddConsumS lines, a remark or return) opens message boxes of its own. Those message boxes need to be answered by a helper the test controls, and their texts kept apart from the outer dialog's texts. Driving them this way should be simple, and the shared dialog helper should not carry hidden state that lives across calls.

Dialogs.Run polls the open forms on a timer. It skips forms that were already open before the action, and forms that are hidden or not modal. It records each remaining form's text, asks answer for a result (Cancel if none, or if the answer returns None), and closes the form. It also keeps a static answering set. This set assumes that a nested modal loop lets the timer tick again, so that a reentrant tick does not touch a dialog that is still being answered. Any nested message box is then left to whichever timer happens to see it, and its text ends up in the outer list.

I am giving each handler click its own Dialogs.Run inside the answer (a Click helper next to CheckIn and Save, using Other). The nested message boxes then get their own snapshot, their own answerer and their own list. Once every handler is wrapped like this, I drop the static set and the try/finally. This depends on the outer timer not ticking again while its answer runs. If it did tick, it would close f early or answer the nested box itself, so I still need to check how the timer is set up. A test should check that a handler's message box text appears in the nested result and that the outer dialog closes with the result the handler gave.